When a submitted ticket's order is cancelled at the register, the kitchen never hears about it. The food already sent stays on the kitchen printer as if it were still wanted, and the cooks go on making a meal for a guest who has left. Cancelling an order that the kitchen has already received should print a void for everything it holds, the same as voiding the sent lines one by one. That way the kitchen stops work and nothing is wasted.

Today CancelTicketOrderAsync checks that there is a target order and a normalized reason, then calls LifecycleCallAsync with "orders/cancel". Its success callback only records the "order_cancel" risk entry. Sent tickets, voided lines, fired courses and reprints all go through SignalKitchen and raise KitchenSignal, which the register's kitchen printing reads. Cancel raises nothing, so the print side never learns that the order is gone.

I'll widen the success callback so that after RecordRisk it also sends a kitchen signal: an "update" carrying a status of "cancelled", built the same way as SignalKitchenReprint. I could instead send itemChanges that delete every sent line, but that would repeat on the register side what the kitchen printer already knows about the order. A status change fits the order-signal shape better and leaves it to the print side to turn "cancelled" into a void of what it has printed. Whether the printing code already handles a cancelled status, or needs a new branch for it, still needs a look. Because the signal sits inside the success callback, a rejected or failed cancel prints nothing. I'll also extend the KitchenSignal doc comment to list cancellation.

The test goes in KitchenPrintPathsTests. It starts an order, adds two Burgers from a local CdnMenuItem, submits, and waits for printing to go idle. Then it cancels with a reason and expects LifecycleOutcome.Ok. The second printed row should carry "VOID" and "-2 × Burger" in its fourth and fifth pipe-separated fields. That pins down both that a cancel reaches the kitchen and that it is printed as a negative-quantity void.